The plane-repair test builds its level by hand: it wraps the Mansion scene's builder itself, boots, loads the scene and waits frames. WorldTests already has a private helper that does exactly this. Other test classes should get the same way of starting a run with extra level pieces, so this wiring lives in one place.

WorldTests has a private static helper, StartRunWith(Action level). It captures the Mansion entry in StandIn.Scenes.Table, replaces it with a builder that runs the original and then the extra level pieces, and returns StartRun(). That way the pieces exist before Awake, Start and sceneLoaded run. The plane test repeats the same steps by hand: it wraps Scenes.Table[GameManager.MansionScene], calls Boot, sets PlaneTuning's repairSecondsBySeats, calls SceneManager.LoadScene, waits Frames(30) and reads GameManager.Instance. Because the helper is private to WorldTests, the plane test cannot reuse it.

I will move the helper into the GameTest base class as protected static, next to StartRun, and drop it from WorldTests. WorldTests inherits GameTest, so its calls still resolve. The plane test can then call StartRunWith. The tuning override must still be in place before the run begins. I will set it inside the level callback, which runs while the Mansion is built and so before anything reads it. The SceneManagement import is then unused there. Its assertion on PartsNeeded already checks that the extra pieces arrived.